In the interop wrappers, the value returned by `InteropTrace.Log.BeginNativeCall` is stored in a local called `instanceId0`, or `instanceId` in the destroy paths. That name is misleading. The value identifies one traced native call and is handed back to `EndNativeCall` or `HandleDestroyed` to close that call. It does not identify an object instance, and the trailing digit hints at a numbering scheme that nothing uses. Anyone reading or debugging traces can mistake it for a handle or wrapper id. The local should have one clear, consistent name in every wrapper, and runtime behaviour must not change.

Every traced native call in these wrappers follows the same sequence. It declares the error slot `__errorInfoHandle_native` and asks `InteropTrace.Log.BeginNativeCall` for a `long`, passing the native function name and `Handle`, `IntPtr.Zero`, or, in the static factory paths, the raw pointer. It then makes the native call and passes that `long` back to `EndNativeCall` with the result handle or `IntPtr.Zero`. After that comes `Interop.CheckError`, preceded by `GC.KeepAlive` everywhere except the raw-pointer factory paths. The destroy override uses the same begin call but closes the pair with `HandleDestroyed`. In the getters and setters of this stroke symbol layer (cap style, 3D line style, width), the local holding that `long` is `instanceId0`.

That name is the whole problem. The value only correlates a begin event with its matching end event. Constructors call `BeginNativeCall` with `IntPtr.Zero` as the handle and still receive a `long` back, which shows the value cannot be an instance identifier. The `0` suffix suggests there could be an `instanceId1`, but every scope I'm touching makes exactly one traced call. The destroy path drops the suffix, so the same concept already carries two different names. The name gets most misleading in the destroy path, where `HandleDestroyed(instanceId, Handle)` places an "instance id" right next to the actual handle.

I'm renaming the local to `callId` everywhere. The existing code offers two other options. I could standardise on the unsuffixed `instanceId` from the destroy methods, but that keeps the misleading meaning. I could keep the numbered scheme, but that adds noise with no purpose. I'm also not touching the trace API's signature or the arguments passed to it. The function names, the handles, the `IntPtr.Zero` result slot for value-returning calls, and the ordering of `KeepAlive` and `CheckError` all stay exactly as they are. This is a pure rename of a local, and no value flows differently.

The edge case to watch is a method that makes two traced calls in one scope. There, a single `callId` name would collide and fail to compile. That may be why the numeric suffix exists. The static factory paths call `getObjectType` on the raw pointer and then construct a wrapper in a `switch`. That construction most likely runs its own traced call inside the constructor rather than in the same scope, but I still need to check this and any other method that chains native calls. If two calls do share a scope, they need distinct names, such as separate block scopes or numbered `callId`s, and not a silent reuse.

The rename has to cover every wrapper that uses this pattern, not only this file. The sublayer source, stretch parameters and subtype feature layer wrappers need it too, including their constructors, destroy overrides and object-type lookups, along with the other wrapper files in the namespace. The explanatory comments mention neither `instanceId0` nor `callId`, so they can stay as written. I should still grep afterwards for any remaining `instanceId` locals passed to `EndNativeCall` or `HandleDestroyed`, so the naming ends up uniform.

For verification, the key point is that the whole wrapper set still compiles, since a missed reference or a collision in a multi-call scope would show up there. Beyond that, a test should run a traced getter, setter, constructor and dispose. It should assert that each begin event is paired with exactly one end or destroyed event carrying the same id, and that the handle and result values recorded are unchanged. Any existing trace-output comparisons should pass unmodified, because nothing observable is meant to change.